The project's code reaches the settings and resources through the My namespace, for example My.Settings and Global.OutlookAddIn.My.MySettings. The generated settings class sits outside My, and nothing exposes a Settings shortcut, so these references do not resolve. The settings should be reachable the usual way under My.

Today the generated settings file declares its MySettings class at the top level, outside any namespace. The project probably expects the class at OutlookAddIn.My.MySettings, and the new resources module already lives in Namespace My.Resources. Calls such as My.Settings.SomeValue then fail to bind. Nothing provides the module-level Settings property that Visual Basic normally generates, so there is no shortcut either.

I will wrap the class in Namespace My. I will also add a Friend module, MySettingsProperty, marked HideModuleName, whose read-only Settings property returns Global.OutlookAddIn.My.MySettings.Default. This matches what the settings designer usually emits. It keeps every call site as it is, where rewriting callers to use MySettings.Default directly would not. The fully qualified Global.OutlookAddIn path assumes the root namespace is OutlookAddIn. That matches the resource stream prefix "OutlookAddIn." used in the resources module, but the project's root namespace setting still needs a look. A build check should confirm that My.Settings resolves and returns the same instance as MySettings.Default.